In the view model's Value setter, the local that holds the previous value is called tempValue, which hides its purpose. It is only used to check whether an edit really changed the value before marking the control as Edited. Rename it so the intent reads clearly, with no change in behaviour.

The Value setter keeps the current _value in a local before SetProperty overwrites it. Further down, when the strategy is SynchronizeOnEdited, that local is compared with the new value through AreValueEqual. SyncState becomes ControlSyncState.Edited only when they differ, or always under any other strategy. The name tempValue says the variable is short-lived but not what it holds. A reader has to trace it back to the assignment to see that it is the value from before the assignment, which is exactly what the comparison depends on.

Calling it oldValue makes the check read as "did the value change". I keep it a local rather than comparing inside SetProperty or using its return value, because that would change behaviour and this is only meant to clarify. Both uses are in this setter, so only those two references change. Nothing new needs testing. The existing behaviour, that re-entering an equal value under SynchronizeOnEdited does not set Edited, should still pass unchanged.